After Laa-Laa is given a bunny and thanks the player, the bunny she spawns is only an empty placeholder. Nothing shows "[E] Bunny" and nothing can be picked up. She should leave a real bunny that the player collects with E, just like any other bunny.

Right now this builder registers its own prefab, "Run/LaaLaaBunny". It is a bare object made with Obj("LaaLaaBunny", null), and it goes into Laa-Laa's _bunnyPrefab. The other builder that sets up Laa-Laa does something different: it hands her an in-scene Obj("LaaLaaBunnyGift", go.transform). Neither object carries the interaction a collectable bunny needs, so her thank-you spawn is inert. I could bolt interaction onto this private placeholder. Instead I'd rather have both builders point _bunnyPrefab at one shared "Run/SpawnedBunny" prefab, so a spawned bunny behaves exactly like a collectable one. That makes the local AddPrefab registration dead, and I drop it. Something still has to register "Run/SpawnedBunny", and I need to check that it does.

The MainlandNightCollect test should pin down the behaviour after "give Bunny". First, the screamer still plays. Next, the UI shows an InteractionText of "[E] Bunny". After holding E, "Bunny" is gone from the UI. Last, the heal numbers still hold: she survives the 59 damage and dies on the 2.